The Producer Excel add-in no longer builds against the current version of the shared framework libraries. The framework's unexpected-exception handler, the execution-options factory, the add-in globals accessor and the compare-operator enum have all changed shape, so every control and editor handler that calls them now fails to compile. The add-in needs to build and run against the updated framework again, with behaviour unchanged. When a ribbon or editor action throws, it should still be caught, reported through the common error handler and leave Excel running.

In this file, each event handler wraps its work in a try block and, in the catch, passes the exception to ApplicationErrorHelper.HandleUnexpectedException together with owner and executionOptions. That handler is the single point where unexpected failures from the ribbon controls are reported. It now takes an extra argument between the execution options and the exception, so every one of these three-argument calls no longer matches. The same break shows up across the editors, the workbook save and parameter handlers, the add-in startup code (ProducerExecutionOptions.GetExecutionOptions now takes a second argument), the globals accessor (Globals.AddIn is now Globals.ThisAddIn) and the query filter code (CompareOperator.Equal is now Equals).

I don't know exactly what the new third parameter of HandleUnexpectedException carries. It is probably an optional piece of context for the error report. None of these catch blocks has such an object to hand, because the failure can come from anywhere in the try body. So I pass null in that position and keep the exception last, as it was. That keeps the existing reporting behaviour rather than inventing context the handlers don't have. Threading real context into a few of the catch blocks might be worthwhile later, but it belongs in its own change.

I could instead add a three-argument overload to the helper so the call sites stay as they are. But the helper belongs to the shared framework, and the add-in should follow that library's contract rather than rebuild the old one. Wrapping it in a local shim would also hide the new parameter from anyone who later wants to supply it. Updating the call sites directly is mechanical and keeps every handler consistent with the editors and the other control files, which get the same edit.

There are a few edge cases I still need to check. The helper must tolerate null for the new argument, which I still need to confirm in the framework source. If the helper has several overloads whose third parameter is a reference type, a bare null could be ambiguous and I would need a typed cast. In the catch blocks that are followed by return, the order must stay the same: report first, then return. The exception variable is named e in some handlers and ex in others, and each call must keep using its own. Because the compiler reports every mismatched call, I can rely on a full build to find any I miss. That covers the further files in the add-in project that use these same APIs.

To verify, the add-in project first has to build cleanly against the updated framework. Beyond that, a test or manual check should force an exception inside one of these handlers, for example by running an action with no active workbook. It should then confirm that the error still reaches HandleUnexpectedException and is reported, and that Excel keeps running. A quick run of the login filter path would also confirm that the renamed CompareOperator.Equals still produces an equality filter.